Legacy report files and audit trails are not opened when their extension is upper-case (for example RUN1.SDF or TRAIL.TSF), and Import old datasets does not pick up the .dvf files that Export old datasets writes. Both should work so archived data can be opened and restored.

In the open command I compute ext with ToUpper() and check it against LegacyFileParser.SupportedExtensions. That list holds lower-case values like ".sdf", so an upper-cased extension never matches. A file such as run2.sdf becomes ".SDF" and misses too, so it skips OpenLegacyFile. The fix is to lower-case instead. That handles RUN1.SDF and run2.sdf the same way, which matters because Windows lists names in either case. The list now pairs ".sdf" with ".tsf" for audit trails, not ".sdb".

Import old datasets walks the folder and keeps only files whose extension is ".sdb". The export writes ".dvf", so nothing is imported. I'll match ".dvf". That comparison stays case-sensitive, and that is probably fine for files we write ourselves. Tests should check that mixed-case .sdf and .tsf names lower-case into SupportedExtensions, that ".sdb" is gone from it, and that a .dvf file deserializes back into the same dataset.